The DXGI overlay support query methods each cast the native flags value into a temporary local and then return that local on the next line. This is needless clutter. We want the result returned directly, and behaviour must stay exactly the same.

Today the color-space overlay check calls CheckOverlayColorSpaceSupport on pDXGIOutput4, writing into a stackalloc'd single uint. It then casts pOverlaySupportFlags[0] to DxgiOverlayColorSpaceSupportFlags, stores that in a local named result, and returns it. The sibling overlay-support method on pDXGIOutput3 uses the same pattern with DxgiOverlaySupportFlags. The local adds nothing. It is never inspected or changed before the return, so I fold the cast straight into the return statement in both places so they stay in sync.

The ThrowOnError call still runs before the value is read, and the finally block still runs after the return expression is evaluated. So cleanup order and exceptions are unchanged. Reading the stack buffer inside the return expression is fine because it is evaluated before the frame unwinds. Other files in this set probably get the same tidy-up and are worth a quick look. There is no behaviour to test beyond the existing checks: a test would only confirm that the returned flags still equal the raw uint the API writes.